The deposit/withdrawal form enforces a different withdrawal limit from the one it displays. Once a shareholder has bought shares, the "مبلغ قابل برداشت" label shows the reduced amount, but a withdrawal above that figure and below the old total is still accepted. A "تسویه کارمزد" entry should be recorded on the debit side like a withdrawal. Typing a name that is not in the shareholder list and pressing save should do nothing rather than fail. These affect balances directly. Both the form and its tests need to reflect the displayed limit, the fee settlement and the unknown-name case.

Today BtnSave_Click checks a "برداشت از کد" amount only against MablaghGhabeleBardasht, which comes from the last shareholder selection. The label the user sees, however, probably shows that figure less MandeNaghdiAzFr. So if a shareholder deposits 10,000,000 and buys 4,000,000 of shares, the label reads 6,000,000 but an 8,000,000 withdrawal passes. The fix is to compare against MablaghGhabeleBardasht minus MandeNaghdiAzFr, the same figure the label shows. I'm not adding a separate computation that could drift from the display. The check still applies only to "برداشت از کد".

The Bed/Bes branch lists only the withdrawal types for Bed. "تسویه کارمزد" is missing from that list, so it probably ends up as a credit, which is the wrong direction. I'll add it to the Bed condition. Separately, BtnSave_Click casts CmbName.SelectedValue to int after checking only that the name and date texts are non-empty. A name typed freely that isn't in the list leaves SelectedValue null, and the cast throws. The cleanest fix is to treat that case like an empty name: return silently, with no message. CmbName_SelectedIndexChanged does the same cast, so it needs the same null guard. While in the form I'll also dispose the FrmBillAza dialog after ShowDialog.

The tests need a buy in the setup. I'll add a trade for the second person of 1,000 shares for 4,000,000, so the label should read 6,000,000. The recording test should save a deposit, a withdrawal and a 500,000 fee settlement. It should expect three success messages, and the fee row should show 500000 in the debit column with zero credit. The refusal test should try 8,000,000, which lies between the displayed limit and the old one, and expect the over-limit message. It should also open a second form, type an unknown name with an amount, and save. That must produce no extra message and no row, and both forms must be disposed.